After a new breeding supplier is created, the supplier list keeps showing the old cached entries, so the new supplier does not appear in the picker. This breaks the flow of creating a supplier and then choosing it right away. Newly created suppliers should show up on the next list read.

Right now CreateBreedingSupplierAsync builds a dto, posts it through _genericRepository.PostAsync and returns the server's result directly. The doc comment even says the supplier cache is not refreshed afterwards. The list is cached under "BreedingSupplierList", so the next read probably serves the stale list, and a supplier just made from the create screen is missing from the Supplier picker. I'll keep the post result, write null into "BreedingSupplierList" via Cache.InsertObject, then return the result. I'll also update the comment. A null entry reads back as a miss, which forces a refetch. That is simpler than trying to append the new model to the cached list, and it keeps the server as the source of the guid.

The same fix applies to the breed cache ("BreedingList") in the breeding service. The invalidation sits inside the existing try, so if the post throws, the cache stays untouched. A UI test should create a new breed and a new supplier from the chicks-in create screen, then assert that both pickers show them as selected.